The two static encoding fields in the program's entry class are called InnerEncoding and InnerEncoding2, so nothing says which one governs the replace file and which governs the define file. Anyone reading or maintaining the argument handling can easily mix them up. The wanted outcome is names that state which file each encoding is for, with no change in behaviour.

Right now the entry point fills InnerEncoding and InnerEncoding2 through out parameters of the argument-parsing call, in the same order as InnerReplaceFilePath and InnerDefineFilePath. It then assigns InnerEncoding to extendReplacer.ReplaceFileEncoding and InnerEncoding2 to DefineFileEncoding. So the first is the replace-file encoding and the second is the define-file encoding, but only the assignment site reveals that. The summary comment ties the defaults to the -r: and -d: options without saying which field belongs to which option. I am renaming them InnerReplaceFileEncoding and InnerDefineFileEncoding to match the naming of the path fields.

This is a pure rename. The out-argument order and the assignments keep the same pairing, and both fields still default to Encoding.Default. The fields are private, so nothing outside this class should reference them, though I will search to confirm. I leave the parser's signature and the summary comment alone. A test, if there is one, should check that an -r: option sets ReplaceFileEncoding and a -d: option sets DefineFileEncoding, with neither swapped.